Starting a new game from the main menu carries over the previous run's progress: state flags, tools and journal pages. A new game should begin clean while keeping the completion unlocks from finished games, so the bonus chapter and the extras stay available.

Today the new-game path in MainMenu only goes to the profiles screen when needed, then stores the game type in Profiles.current.options.gameType and loads "00_intro". Nothing clears the saved game state, so flags such as a gate being open, picked-up tools and journal pages leak into the new run. Resetting everything would be the simple fix, but it would also wipe the flags the endings set, "STANDART_GAME_HAS_COMPLETE" and "COLLECTORS_GAME_HAS_COMPLETE". Extras now gates on the collectors flag, so a full wipe would re-lock the bonus gallery.

So I list the completion flags, note which ones are set, call GameState.Reset(), and set those ones again. I assume GameState.Reset also clears tools and the journal, but I still need to check that. A test should seed other flags, tools and a journal page. It should then assert that only the two completion flags remain, the tools are empty and the page count is zero.